Dragging the garage platform only works with touch. With a mouse on desktop or in the editor, holding the button either throws or fails to spin it. A mouse drag should turn the platform just as a finger drag does, without errors.

Right now, whenever `Input.GetMouseButton(0)` is true, `Update` assumes a touch caused it and reads `Input.GetTouch(0)`. With a real mouse there are no touches, so that read probably throws every frame while the button is held, and the platform never turns. I want to keep the touch path as it is, using `deltaPosition.x` on `TouchPhase.Moved`. In front of it I'll add a branch for when the button is down and `Input.touchCount == 0`. There is no mouse delta to read, so I'll take the mouse movement since the last frame: current `Input.mousePosition.x` minus `posClicked.x`, scaled by the same `.05f` and negated so both inputs turn the platform the same way.

To make `posClicked` mean "last frame", I'll store `Input.mousePosition` at the end of every non-frozen `Update`, not only when pressing. Then the first pressed frame doesn't jump from an old click position. The test should clear touches, run a frame, move the mouse 100 units, run another, and check the angle drops by 5 degrees with no exceptions.